Loading saved filters currently forces the WPF assemblies to load, even in contexts that only need the filter data and never show a description. The action-in-filter model builds its popup description (a styled title plus indented detail lines for positions, player id, parameters, stat ranges and the left-villains footnote), and that description code drags WPF in whenever the saved filters are read. Saved filters should load without pulling in WPF, while the descriptions stay exactly as they look today: same lines, same order, same fonts, same indentation.

Today GetDescriptionInlines and GetDetailsInlines are iterator methods. The first yields a title Run styled with PlayersActionFont or VillainsActionFont depending on IsPlayersAction, then walks the details, prepends popupHudEditorScope.Indent to each Run's Text and yields it. The second yields a position Run only when Positions differs from AllPositions, a "Player Id = " Run only when PlayerId is non-zero, everything AutoDescriptionHelper.GetDescription produces for Pars, one Run per stat range whose FilterId is a valid Filter id, and, when StatRanges is non-empty and IsStatRangesAppliedToLeftVillains is set, a footnote Run in FootnoteFont.

The problem is the form of these methods, not what they output. The compiler turns each iterator into a state-machine class nested inside this model type, and that class has fields typed with WPF types such as Run and Inline. When saved filters are loaded, something that walks this type and its nested types probably touches those generated classes, and resolving their field types loads WPF. The NoInlining attributes already keep the WPF-typed bodies out of callers; the nested iterator classes undo that. So I want these two methods to be ordinary methods that build a List and return it, leaving no iterator class behind. The signatures stay IEnumerable of Inline and of Run, so callers don't need to change.

I could move the description code into a separate non-nested helper type, which would also keep the iterators away from the model, but that spreads the UI-formatting logic out and means touching every caller. Filling lists in place is the smallest change and keeps the conditions exactly where they are. I'll carry over each condition unchanged: the AllPositions check, the PlayerId != 0 check, the IsValidEntityId<Filter> check per stat range, and the footnote still appearing even when every range was skipped. The parameter descriptions go in with AddRange, in the same position. I'll also leave a comment explaining why these must not go back to yield, because otherwise someone will "tidy" them into iterators again.

Laziness goes away, and I need to think about what that changes. Work and any exceptions now happen at the call rather than at first enumeration. Enumerating the returned sequence twice now sees the same Run objects, with the indent prefixed once per call, where before each enumeration re-ran the method and built fresh Runs. That is better behaviour, but any caller that enumerates repeatedly or relies on deferred execution deserves a quick check. Other iterator methods in this type, and in other model types that get loaded with saved filters, probably cause the same problem and need a look too.

A test should load saved filters in a fresh context and assert that no WPF assembly appears among the loaded assemblies. A second test should pin the output: for an action with narrowed positions, a player id, parameters, a mix of valid and invalid stat ranges, and the left-villains flag, check the sequence of texts and fonts. That means the title first, every detail line prefixed with the indent exactly once, invalid ranges skipped, and the footnote last. It should also cover an action with all positions, PlayerId 0, no parameters and no stat ranges, which should yield only the title.